The user list in the main window does nothing useful yet. Typing a name and pressing Add puts no row in the list. Clicking OK in the user edit dialog changes nothing, and there is no way to remove a user or open their links. Nothing survives a restart either.

Add should insert the trimmed name and ignore empty or already-listed names. The name box should suggest known names as the user types. Right-clicking a row should offer edit, remove and opening each of the user's three URLs. Names, notes and URLs should come back after closing and reopening the program.

Right now the form's Load only reads column widths from MainSettings through the field names in ColumnFields. Closing does the reverse and calls SaveSetting for settings.xml. SetUserEdit already has the signature the edit dialog needs (name, note, three URLs), but its body is empty. The Add button, the context menu and the menu items are on the form but have no handlers. So the list never gets a row, and edits go nowhere.

Everything depends on finding a row by its name, because that is all SetUserEdit receives. I'll write a FindUser helper that scans lvwMain.Items and compares the chdName cell. That only works if names are unique and non-empty, so AddUser refuses both cases. cmdAdd trims the text first, which means a name of only spaces counts as empty. AddUser builds a string array sized to ColumnFields.Length with only the name cell filled. That matches the one-entry-per-column assumption Load already makes when it sets widths. The unset cells should probably come through as empty text, and the tests will confirm that.

For saving, I'll keep users out of the Settings class. Settings is read field by field through reflection for the widths, and a list of rows fits it poorly. Instead I'll write a separate users.xml next to settings.xml, serialized as a List(Of String()) with each entry being {name, note, URL1, URL2, URL3}. That needs no new type and round-trips plainly through XmlSerializer. On load, I read the file only if it exists, so a first run starts with an empty list. Each entry goes through AddUser and then SetUserEdit, which reuses the same path the dialog uses. For the suggestions, the name box's AutoCompleteCustomSource is filled from a string array deserialized from the usersuggest resource.

For the context menu, I cancel Opening when nothing is selected. That lets the remove and URL handlers simply use SelectedItems(0). One handler serves all three URL items. It finds the sender's position among mnuUrl1..mnuUrl3 and offsets from chdUrl1.Index, which assumes the three URL columns are adjacent and in order; I need to check that in the designer. An empty URL is skipped rather than passed to Process.Start. Edit opens frmUserEdit modally over the main window. The dialog probably reads the selected row and calls back into SetUserEdit on OK. Under Mono, the dialog disposing itself on OK ends the modal loop but leaves the owner disabled, so I set Enabled back to True after ShowDialog returns.

In the test class, I'll add two helpers. AddUsers sets the name box and clicks Add for each name. UserCells returns each row's five cells, sorted by name so the checks don't depend on list order. I also need to confirm that frmUserEdit reaches the selected row and calls SetUserEdit when OK is clicked, since that is the other half of the edit path.

Three tests should pin the behaviour down. The first adds "Bravo", "", " ", "Alpha", "Bravo" and expects exactly Alpha and Bravo, covering the empty, whitespace and repeated names. The second selects Bravo, fills the note and the second URL in a shown frmUserEdit, and clicks OK. Only Bravo's row should change, with the URL landing in the second URL column. The third calls SetUserEdit on one of two users, closes the form and starts it again. Both rows should come back with every cell intact, which proves users.xml is written on close and read on load.